The generated data-access classes for the domain tables, such as AttributeSetAssessmentTypeVersion_dataAccess, still reach outside the data-access layer. They carry using aliases for logging, licensing, a sync-mode enum and a date helper that lives in Silhouette.Sys, and every insert and update parameter goes through a helper qualified with the generic_DataAccessBase class name. These classes should build against the data-access code alone, using its own date helper and null handling. Nothing they write to the database should change. That keeps the layer self-contained and consistent with the hand-written classes.

Today the header of this class pulls in aliases that point well outside Silhouette.DataAccess: Log from Silhouette.Log, LogWriter and LogUtil from Silhouette.Logging, and LicenseStatus from Silhouette.Licensing.Custom, along with DatabaseSyncMode from Silhouette.DataAccess.DataAccess. DateHelper is bound to Silhouette.Sys.DateHelper. In the insert and update methods, every nullable column value is wrapped as generic_DataAccessBase.nullForNothing(...) before it reaches AddParameterWithValue. This covers attributeSetFk, assessmentTypeVersionFk, orderIndex and isDeleted. The id parameter, the UTC conversion of serverChangeDate, and the modSyncState expression that keeps 2 and writes 1 otherwise do not go through that helper.

These classes should depend on nothing but the data-access code. Each of those aliases is a compile-time tie to another namespace, and probably to another assembly. The aliases for logging, licensing and sync mode look unused in this class. I will still let the compiler confirm that once they are gone, rather than assume it. DateHelper is different because it is still needed, so I point the alias at Silhouette.DataAccess.DateHelper instead of dropping it. I still need to check that every DateHelper member this file calls also exists on that type with the same meaning.

For nullForNothing, I drop the generic_DataAccessBase qualifier and let the call resolve through the class hierarchy. The hand-written AttributeFile class already calls nullForNothing unqualified, so the generated code ends up looking the same. This depends on the base chain of AttributeSetAssessmentTypeVersion_dataAccess exposing an accessible nullForNothing with overloads for Guid, Int32, Boolean and the other types used here. That needs a look before I rely on it.

I considered two other routes. One keeps the qualifier and adds an alias that maps generic_DataAccessBase onto the new base. The other keeps the Sys and logging references and lets the data-access project reference those assemblies. Both keep the coupling I want to remove, so I reject them.

The edge cases are mostly about keeping behaviour identical. An unset optional foreign key or a null orderIndex must still reach the database as DBNull, and a set value must pass through untouched. So the unqualified nullForNothing has to treat every type the same way the old helper did. serverChangeDate keeps going out via ToDateTimeUtc, which still matches ReadRows turning it back with ToInstantFromUtc. The modSyncState rule in the update stays exactly as it is, and I am not touching it here. The sibling generated classes, including AttributeSetValidation_dataAccess and AttributeSet_dataAccess, share the same header and the same qualified calls. They need the same edit, or the layer will still not build on its own. AttributeSet's publishDate also goes through nullForNothing and is read back as UTC, so that pairing must hold after the switch too.

Tests should pin down behaviour. Inserting and then updating a row with null optional columns should store NULL, and reading it back should return null. A row with values set should round-trip them unchanged, including orderIndex and isDeleted. serverChangeDate should come back as the same instant. An update of a row with modSyncState 2 should keep 2, and any other state should come back as 1. Beyond that, the data-access project should build without the logging, licensing and Sys references. That build is the main sign the work is complete.